In WindowInvoiceSettingViewModel, the two private readonly service fields are named with a leading underscore followed by an uppercase letter (_InvoiceDataService, _GeneralSettingsService). This breaks the usual C# convention of underscore plus camelCase for private fields. It makes the fields look like public members and clashes with the style used elsewhere. The fields should follow the conventional private-field naming, and behaviour must not change. The goal is readability and consistent code style, and any later style checks should pass without exceptions.

The view model keeps an InvoiceDataService and a GeneralSettingsService in private readonly fields. The constructor assigns them and uses the settings service to build RequiredFields from the selected export profile. The InvoiceData property forwards to the data service. The save path calls UpdateStage and SaveInvoiceData on it. The only issue is the field names: a leading underscore with a capital letter reads like a type or a public member. I want _invoiceDataService and _generalSettingsService instead.

These fields are private, so the rename stays inside this class. I'll rename the declarations and every use: the constructor assignments, the RequiredFields initialisation, the InvoiceData expression-bodied property, and the two calls in the save handler. Partway through the file there may be more references I haven't reviewed closely, so I'll do a symbol-aware rename rather than edit by hand, then confirm the project builds. Members on the services themselves, such as _InvoiceData and _GeneralSettingsData, use the same awkward pattern. They live on other classes and are accessed from outside, so renaming them would ripple into other files. I'm leaving them alone for this focused change.

Nothing about runtime behaviour shifts. The same services are stored and the same methods are called in the same order. XAML bindings target public properties like InvoiceData, not private fields, so they are unaffected, though a quick search for any reflection on the old field names is worth doing. No new test is really needed. A successful build is the main check, plus ideally an existing test or manual run that opens the settings window and saves, to confirm the stage update and persistence still happen.